When the banner placement is set while banner ads are disabled, or before any banner exists, the layout adjusters in the scene are never told. The UI keeps stale spacing around a banner that isn't there. Every placement change should make the adjusters re-layout, whatever the banner state.

The bannerPlacement setter stores the value first. It then returns early if isBannerAdsEnabled is false or bannerView is null. Because of those early returns, the loop that finds every AdmobBannerLayoutAdjuster and asks it to re-layout only runs for a live banner. That is why the adjusters drift out of sync when banners are off, or when placement is set before the banner is created. I don't want to drop the guards, because the switch acts on bannerView and needs both a live view and banners enabled. So I'll keep the guard on the switch alone and let control always fall through to the adjuster loop. The comment there needs updating to match.

The adjusters probably decide their spacing from isBannerAdsEnabled and the placement, and that logic still needs a look to confirm they handle the disabled case well. The code that toggles banners on and off probably has to set bannerPlacement or notify the adjusters the same way. A test should set a placement with banners disabled, and again with a null bannerView, and check two things: the adjusters are re-laid out, and nothing is done to the banner view.